In the level-save code of LevelButton, the local variables for the source paths are misspelled as `srvFile` and `imgSrv`, though they hold the temporary source file paths. The names should read as "source" so the copy logic is clear to anyone maintaining it. Behaviour must stay exactly the same.

Right now, when a level is saved under a name, the code builds a path from `LevelIO.levelFilePath`, `LevelIO.tmpFileName` and `LevelIO.fileExt`. It copies that temp file onto the destination with overwrite on. It then does the same for a `.png` image if one exists, and afterwards calls `SetImage(FileName)`. The source paths are stored in `srvFile` and `imgSrv`. Those look like a typo for "src", and they read oddly beside `dstFile` and `imgDst`. I'm renaming them to `srcFile` and `imgSrc`.

This is part of a wider naming cleanup. The same pass renames `file2`/`file3` in LevelSelect, the shadowing `thrower` local in Gun, the misnamed `minX`/`minY` in Vector2i.Max, and `sprites`/`sprites2` in DecorBox. Both variables are method-local, so nothing else references them, and no callers need updating. Paths, the overwrite flag and the `File.Exists` guard stay identical. Existing save behaviour is the only thing to confirm: a temp level and its image are still copied to the named file.